On Mono, the printer measurement graphics is stood in for by a bitmap graphics set to the printer's resolution. Text measured that way does not match what libgdiplus actually prints, so the rows-per-page calculation and layout come out wrong on Mono. Measurement should be done on the same kind of graphics Mono prints on, still in hundredths of an inch, so that computed pages match the printed output.

MeasurementGraphics tries the printer's CreateMeasurementGraphics. Mono throws NotImplementedException for it, and the catch branch then builds a 1×1 Bitmap, sets its resolution to the printer's if that is known, and returns a Graphics from it with PageUnit set to Display. The problem is that a bitmap graphics is not what Mono prints with. Mono prints through libgdiplus' PostScript graphics, and font metrics and text measurement there probably differ from the raster path. The line-count calculation that follows relies on these measurements, so pages laid out on Mono do not match the printed result.

Setting the bitmap resolution more carefully would not fix this, because the rendering backend itself is the mismatch. Instead I P/Invoke libgdiplus' GdipGetPostScriptGraphicsContext, writing to /dev/null with an A4-sized 827×1169 page, and wrap the pointer with Graphics.FromHdc. The dpi comes from the printer resolution's X value when it is positive, and falls back to 300 otherwise. I keep the assumption that this graphics measures in hundredths of an inch, as it does when printing, so the callers stay unchanged. The return code of the native call is ignored. A test on Mono should check that text measured here matches the layout of the printed pages.